When a maze game runs in a play mode other than Demo or Multi, such as single play, placing the teleporting ghosts (and probably the teleporting dinosaurs) fails. No NPC object is made, and the very next step that names it hits a null reference, so the level does not set up. Every non-network mode should place these NPCs locally, the same way Demo does. Multi play should keep creating them as networked scene objects. Without this, any offline mode other than Demo cannot run a maze that has these NPCs.

When `Main` places a teleporting ghost, it checks for `PlayMode.Demo` and instantiates the `NPC` prefab locally, with `NetworkNPCControl` disabled. Otherwise it checks for `PlayMode.Multi` and creates the ghost through `PhotonNetwork.InstantiateSceneObject`. For any other mode, neither branch runs and `gameObject` stays null. The next statement sets `gameObject.name = "Ghost" + i` and throws. The comment above the Photon call already describes this gap. The teleporting dinosaur placement starts with the same Demo-only test, so it probably has the same hole.

The only mode that needs Photon is Multi. Everything else is single-process and wants exactly what Demo gets. So I'll flip both conditions to `playMode != PlayMode.Multi`. I considered adding a third branch per mode, but that would just copy the Demo code and leave the next new mode broken the same way. With the condition inverted, the existing `else if (playMode == PlayMode.Multi)` after it always holds when it is reached. I'm leaving it as it is because it still reads clearly. The sentence in the comment about the null `gameObject` becomes untrue, so I'll trim it. The Korean comments still say "demo mode", which is now narrower than what the code does. That is harmless.

A test should start the game through the Host in a non-Demo, non-Multi mode on a map that has teleporting ghosts and dinosaurs. It should check that they exist with their expected names, such as `Ghost0`, and that their `NetworkNPCControl` is disabled. A Multi run should still create them as Photon scene objects.